Several enemy-turn and cost-label calculations are inconsistent. An enemy attacker flagged isHun does its +3 damage on top of the wrong attack value. New enemy buildings are paid for with one zhihui cost while a differently named value sits beside them. The cost labels for the next turret or building stop updating at hard-coded counts of 6 and 4, which ignore the configured maximums. Sliders and random turret picks have related faults elsewhere. Enemy damage and enemy build costs should use the intended values, and the cost labels should follow the configured limits, so the game stays balanced when those limits change.

In the enemy attack loop, an attacker with isHun subtracts EnemyToAttackValue + 3 from MyThreeAttack.my.HPNum. The "To" value looks like the wrong one here. The "+3" is meant as a bonus on the enemy's base attack, which is probably EnemyOnAttackValue, the value the non-Hun branch likely uses. I still need to confirm that branch. The building purchase has the same kind of mismatch. Its comment says the cost pair is EnemyToMyBuiDingQiZi and EnemyOneMyBuiDingCiLun, and the affordability check and the zhihui deduction use EnemyToMyBuiDingQiZi too. That mixes a "To" zhihui cost with a "One" gongye cost. I'll switch the zhihui side to EnemyOneMyBuiDingQiZi in both the check and the deduction, so the enemy can't pass the check on one price and pay another. I'll fix the comment to match.

UpdateAttack and UpdateBuiDing only refresh the labels while the tagged object count is below the literal 6 or 4. These should follow MAXmyAttack and MAXmyBuiDing so that changing a limit doesn't leave the labels stale. I'm using <= so the labels still refresh when the count equals the maximum. Whether that matches the purchase limit elsewhere still needs a check, along with each limit's value against the old literals. I'll update the doc comments that call the limits literals.

Related fixes go in other scripts. Attack, BuiDing, EnemyAttack and EnemyBuiDing set HPSlider.value straight from HPNum, so the 100000000 sentinel for a destroyed upgraded piece fills the slider while the text shows 0. The slider should show 0 for any HPNum of 10000 or more. The Skills pick uses Random.Range(0, Length-1), which never picks the last turret unless the list has only one. It should use Length. Tests should cover: Hun damage of EnemyOnAttackValue + 3; the enemy building only when it can afford the "One" pair, and being charged exactly that; labels updating at a count equal to the maximum; the slider reading 0 for sentinel HP; and the last turret being selectable.